When the connection drops during an update, the screen moves to MainWindow, but the update code carries on. It can still try to show the warning dialog on a screen that is no longer attached, and it keeps retrying after it should stop. Both should stop once the user has left the screen.

StartUpdate downloads contact info, runs the update, and calls itself again whenever wcf.errorcount is above zero. It does that without checking whether updating should go on at all. Each retry also adds another call to the stack. Meanwhile RunCheckInternet closes the client on a drop, sets internet_error and navigates to MainWindow. The continuation then falls into the plain else branch and builds an AlertDialog with GetText and Lab.global. By then the fragment may already be detached, so GetText or showing the dialog probably fails.

I will guard that else branch with IsAdded, so the warning only appears while this screen is attached. For the retry, I will replace the recursive call with a jump back to the start of StartUpdate. The jump happens only while loop is true. The flag is probably cleared when the screen is left or the limit is reached, but I still need to check where loop is set. The jump keeps the stack flat and makes retries stoppable. I also need to update the RunCheckInternet summary. A test should check two things: after a simulated drop and navigation away, no dialog is shown, and the retries stop once loop is false.